The geometry properties helper carries a private method for formatting a flat (de-pitched) linear length as a feet-and-inches or millimetre string. Nothing seems to use it any more. It should be removed so the helper only holds code that is actually used and maintained.

CalculateFlatLinearString takes a pitched length, rise, run and a metric flag. It divides by CalculateSlopeFactor, returning an empty string when the factor is zero. For metric it converts feet to whole millimetres. Otherwise it splits the value into feet and rounded inches, carrying a rounded 12 inches into the next foot. It is private and sits next to the flat-area formatting. It probably has no remaining callers, which likely leaves a dead-code warning and logic nobody exercises. Rather than keep it around or add a caller, I'm deleting it outright.

Before deleting, I need to search the file for calls to it, including any reflection or name-based lookups. CalculateSlopeFactor and EstimateConstants.InchesPerFoot stay, because other members probably still use them. I still need to check that. No behaviour changes, so no new test is needed. Existing tests for the flat-area and other property strings should still pass, and the build should compile cleanly with no missing reference.